The Users screen doesn't build because the role and branch option types are defined twice in the view models. The multi-branch picker's version has to stay, and role and branch selects must still show plain names. Separately, the seat-usage line should disappear entirely when no seat limit applies.

The Users view model file ends with its own `UserRoleOption` and `UserBranchOption` classes: simple Id and Name holders whose `ToString` returns `Name`. Another view model file, probably in the same namespace, already declares `UserRoleOption` as a positional record and `UserBranchOption` as a `ViewModelBase` with an `IsSelected` flag for the checkbox picker. Two types with the same name in one namespace won't compile. I'll keep the richer definitions, since the picker needs change notification, and delete the copies here. The old copies overrode `ToString`, so any select showing the item itself would start printing the record's default text or the type name. I'll carry the `Name`-returning override over to both surviving types. Call sites that construct `UserBranchOption` with an id and a name still need a look to confirm the kept constructor matches.

`SeatText` is an empty string when `_seatInfo` is null or has no `SeatLimit`. The view needs a bool it can bind to in order to collapse the line. I'll add a computed `SeatText.Length > 0` property. Wherever `SeatText` change notification is raised, the new property probably has to be raised too. Tests should pin three things. `ToString` on both option types returns `Name`. The new flag is false with no seat info or no limit. It is true once a limit exists.